When a CC-e (correction letter) is refused, for example because the typed correction is too short for the schema, the refused correction stays recorded as one of the note's events. The next correction then gets the wrong event sequence instead of being the note's first. Only accepted corrections should count, so a later correction is numbered correctly and accepted.

Today the CC-e command stores the typed correction as the note's next event in StMovNotaVdaEvento before calling gFunTransmiteCCe with its SeqReg, vSeqEvento. When the call returns True, the correction is e-mailed. When it returns False, nothing happens, and the row stays. A later correction probably takes its sequence from the rows already there, so a failed attempt, such as a schema refusal of text under 15 characters, pushes every following correction one step on. The fix is an Else branch that deletes that row by SeqReg, guarded by FlaOK IS NULL. I use that guard rather than deleting on any False result because the library marks a duplicate (573) as registered with FlaOK 1, and that row stands for an event the authority really has, so it must stay. A row the library never accepted keeps FlaOK empty. The delete reuses the form's cn and a parameterised SqlCommand, opening and closing the connection around it.

The summary comment should say the event is kept only when accepted. The test should send a short correction, check for the envCCe_v1.00.xsd validation message, then send a valid one and check that it is accepted as the note's first event, with its procCCeNFe file written and e-mailed. The test fixture also has to reset mEntrada between tests.